When this segment is parsed, its repeating fields are not split into their repetitions. For subject directory attribute extension (field 13), CRL distribution point (field 17) and jurisdiction breadth (field 21), the whole field text, repetition separators included, ends up as one CWE element. So a field with several repetitions reads back as a single value whose components are garbled. Each repetition should become its own element of the array, so that callers see the true number of values and each one parses cleanly. Other segments with repeating fields have the same problem and need the same fix.

The Parser method runs over the split fields once per index. For indexes 13, 17 and 21 it adds one CWE_DataType, built from strs[i], to subjectDirectoryAttributeExtension, crlDistributionPoint and jurisdictionBreadth. The string is split only on the field separator. Any repetition separator stays inside that one string, and the CWE constructor then treats it as part of a single value. Each list therefore holds at most one element, whatever the field contains. The comment above the lists says as much.

The smallest fix is at the point where the lists are filled. At each of the three indexes I split strs[i] on encodingChars[1], the repetition separator, and add one CWE_DataType per piece. I keep the list-then-array structure as it is, and I leave the non-repeating fields alone. The other option would be to teach CWE_DataType to handle repetitions itself, but that type stands for one value and is also used for single fields like subjectPublicKeyInfo, so the split belongs in the segment. Several other segment parsers have the same pattern with their own repeating fields, and I plan to fix them in the same way so the segments stay consistent. I also need to update the comment on the lists.

Edge cases: a field with no separator still splits into exactly one piece, so single values behave as before. Empty repetitions, such as two separators in a row, produce an empty string, which will become an empty CWE element. That probably matches their position in the message, but serialization should be checked. Tests should parse a segment with two or three repetitions in fields 13, 17 and 21 and check the element count and each element's first component. They should also confirm that a field with one value still gives a single element.